When the gateway's connection startup fails early, for example while reading the terminal INI sections or starting TCP listening, the HTTP listener is never created. Any later code that uses it, such as shutdown, can then fail on a missing object. The listener should always exist once startup has begun, whether or not startup succeeds.

Today `StartConnection` assigns `listener = New HttpListener` deep inside the `Try`. That happens only after the terminal array is built and TCP listening has possibly been started. If anything before that point throws, control leaves the block with `listener` still Nothing. Code elsewhere that touches `listener`, probably a stop or cleanup routine and possibly the exception handler, would then hit a null reference and hide the original failure. I will move the construction to the top of the method, before the `Try`. Constructing an `HttpListener` does no I/O, so it cannot fail the way the INI or port work can.

I prefer this over adding Nothing checks at every use site, because it guarantees the field is set on every path. The listener may now exist without being started, which already happens when `port.txt` is missing. I still need to confirm that the stop logic tolerates an unstarted listener. A test should force an early startup failure, then run shutdown and expect no null reference.